In the lookup control's base class, several places fetch a filtered data source and keep only its first record. These are selecting the first item, selecting by key, and resolving the selected value to an item. Each one repeats the same null check on the result. Having the same logic in three places invites drift. The wanted outcome is one shared way to do this, with the behaviour left exactly as it is today.

Today SelectFirst, SelectByKey and the code that resolves _selectedValue into an item each call GetDataSource with a FormParameterList. Each then returns null when the list is null, and otherwise the list's FirstOrDefault. A null list probably means the lookup was cancelled in BeforeLookUpFilter, so the null guard matters. If one copy ever drops it, that path fails with an exception instead of selecting nothing. SelectFirst passes Take = 1, SelectByKey passes Id = key, and the resolver sets parameterList["Id"].Value. These parameter differences belong to the callers and should stay with them.

I'll add one private helper next to GetDataSource. It takes the parameter list, calls GetDataSource, and applies the null-or-first rule. All three call sites will use it. I'm keeping it private rather than virtual, because GetDataSource already sits next to it as the place where loading is handled. The helper adds no new behaviour that subclasses would need. Its doc comment should record the cancellation meaning of null. SelectByKey still calls ClearDataSource first, and that call stays where it is. Tests should check that a null data source leads to SelectItem(null), that an empty list also gives null, and that a non-empty list gives its first element in all three paths.